The static-member helper's two line-rewriting methods have opaque names (_g1877, _g1878), so its own doc comment and its TypeDeclaration callers are hard to follow. They should have names that say what they do, qualifying bare uses and stripping qualification, with behaviour unchanged. Readers of the C#-to-Java conversion logic then need not trace bodies to understand call sites.

Today ElvaLin_g1871 exposes _g1877, which rewrites bare uses of a static member in a line into "Type.Member". It returns early when isDeclaringType is true or the name is empty, and it leaves declarations on the line alone. It also exposes _g1878, which turns every whole-word "typeName + typeSuffix + '.' + name" outside literals back into the bare name. TypeDeclaration loops over _members and calls these from its own QualifyReferences and UnqualifyReferences methods, so naming the member methods QualifyReferences and UnqualifyReferences makes the per-member call mirror the per-type one. I considered other wording, but matching the existing TypeDeclaration names is the clearest choice. Signatures, ref parameters and bodies stay exactly as they are.

Every caller has to be updated. The two loops in TypeDeclaration are the known ones, and I still need to search for any other references. The class summary names both methods, so it changes too. The same naming pass gives _g1369._g1373 the name TryResolveMemberType and updates the GenericTypeResolver and SignatureHelper forwarders that call it. Since behaviour is untouched, a quick check that existing qualify and unqualify round-trips still produce identical lines is enough.